Once the workspace is ready, control-quality events still reach the session event log, but without the status accent colour that events logged earlier carry. Any view or report built from that log then loses the colour coding. Every logged event should keep its accent colour, whenever it was recorded.

The event-logging method in SystemMonitorViewModel returns early when `_workspaceReady` is set. That branch calls `AddWorkspaceEvent` with `GetStatusBrush(statusColor)`. It then adds to `_sessionEventLog` a second `ControlQualityEventVm` built inline, and that inline initializer never sets `AccentBrush`. The normal path builds `item` with `AccentBrush = GetStatusBrush(statusColor)`. So the two kinds of entry differ only because the early branch duplicates the construction and misses one field.

I could add `AccentBrush` to the inline initializer, but the duplicate would drift again the next time a field is added. Instead I'll build `item` once, before the workspace check, and move that check to follow it. The workspace branch then passes `item.AccentBrush` to `AddWorkspaceEvent` and logs the same `item`. The non-workspace path keeps using that `item` as it does now.

I still need to check whether the report or other consumers of `_sessionEventLog` actually read `AccentBrush`; they probably do. A test should set the workspace ready, log an event, and assert two things: the last `_sessionEventLog` entry has `AccentBrush` equal to `GetStatusBrush(statusColor)`, and its other fields match the arguments.